Clicking Autodetect in the editor window has no test. We need to be sure that pressing it more than once still lists the detected MSVC compiler a single time, and that the grid shows the registry path without its trailing backslash. Otherwise the user's list fills with duplicates or mismatched paths.

Autodetect reads the ProductDir value under the Visual Studio Setup\VC registry key for each MSVC version. It cuts trailing backslashes so the path matches what a user would type, and adds a CompilerInformation entry. Today it calls Trim('\\'), which also strips leading backslashes and breaks UNC paths. I am switching that to TrimEnd and covering it with a command-line test. What the form needs is its own check: the button drives the same detection, and pressing it twice must not put two entries for the same version and path into MainController.Instance.CompilerInformation.

For the test, I point the 9.0 ProductDir at an existing folder plus a trailing backslash. The folder has to exist, probably because detection or the grid checks it. I set the value in Mono's registry only while the test action runs, and always delete it in a finally block so no other test sees it. Then I click buttonAutodetect twice. Assert.Single should find exactly one entry with version "9.0" and the folder path without the backslash. Row 0 of the grid should show that same Path. Then I close the form.